The inventory that is built from scanned apps sorts them by component flags and kind names that no longer match how the engine now describes apps. Programs, Store apps, orphaned entries, staged remnants and broken entries are therefore labelled wrongly, and their package names, scope, system marker and user count are attached to the wrong items. I want the inventory's kinds to follow the engine's own categories: installed Store apps, orphaned Store apps, staged remnants, desktop programs, orphaned desktop programs and defect apps. Each field should be filled only for the kinds it belongs to, so that exports and filters built on the inventory can be trusted.

Right now `InventoryItems` turns an `AppPackage` into an `InventoryItem` by reading `ComponentType` flags such as `DesktopBridge`, `Driver`, `Service`, `WindowsFeature` and `Program`. `KindOf` checks them in that order and treats anything with none of them as `MsixPackage`. `ScopeOf` makes MSIX packages per-user, takes the hive for uninstall entries, services and drivers, and leaves the rest Unknown. The package family name is kept for MSIX, desktop bridge and Windows feature items, the full name only for MSIX and desktop bridge, and the user count only for MSIX items whose `PackageUsers` list was loaded. `IsSystemApp` reads a `SystemApp` flag.

The app model is to classify differently. `AppPackage` is to expose `IsDesktopApp`, `IsDefectApp`, `IsOrphanedApp` and `IsOrphanedDesktopApp` over `ComponentType`, and the scan is to read Uninstall keys and Store apps. So the inventory has to speak the same language. I'm renaming the inventory kinds to match: `WindowsApp`, `OrphanedWindowsApp`, `StagedRemnant`, `DesktopApp`, `OrphanedDesktopApp` and `DefectApp`. I'm also reading the system marker from `ComponentType.System`. I'd rather map flag for flag than keep the old kind names and translate, because a second vocabulary in the inventory would drift again.

Precedence in `KindOf` matters most. I check `OrphanedDesktopApp` first, then `OrphanedApp`, `DefectApp`, `AppXRemnant` and `DesktopApp`. Whatever carries none of these becomes `WindowsApp`. An orphaned desktop program probably also carries `DesktopApp`, and checking the more specific flag first keeps it from being reported as a healthy program. The same reasoning puts `DefectApp` ahead of `DesktopApp`. I'll state this order in the doc comment so nobody reshuffles it casually. The default case still needs care: a type with no flags lands on installed Store app, as MSIX did before.

For scope, installed Store apps stay per-user. `DesktopApp`, `OrphanedDesktopApp` and `DefectApp` take their scope from the hive, since they come from registry keys. Orphaned Store apps and staged remnants fall to Unknown along with anything else. `isPackage` covers `WindowsApp`, `OrphanedWindowsApp` and `StagedRemnant`, which decides whether the family name is kept. The full name goes only to installed Store apps and staged remnants. An orphaned Store app has no installed package to name, so I leave it null there. The user count keys on `WindowsApp` plus a loaded `PackageUsers` list, with the count coming from `InteractiveUserCount`. Negative sizes still clamp to zero, and version, scope, key and architecture still come from the first product property.

The enum rename ripples outward. Whatever switches on the old `InventoryItemKind` values needs a look: exports, filters, display text and any persisted or serialized form of the kind. Stored data holding the old names would otherwise stop matching. I should search for `MsixPackage`, `DesktopBridge`, `UninstallEntry`, `Service`, `Driver` and `WindowsFeature` across the project before calling this done.

Tests should pin down `KindOf` for each single flag and for the combinations that rely on order. `OrphanedDesktopApp | DesktopApp` must give `OrphanedDesktopApp`, `DefectApp | DesktopApp` must give `DefectApp`, and an empty type must give `WindowsApp`. For `ScopeOf`, cover machine and user hives for each registry-backed kind, `User` for `WindowsApp`, and Unknown for the other packaged kinds. For the conversion, check that an orphaned Store app keeps its family name but has no full name, that only `WindowsApp` gets a user count and only when its users were read, and that `IsSystemApp` follows the `System` flag.